A limited burst on the UI particle system never fires in its first loops, where it should, and fires in later loops instead. Calling Stop on a playOnAwake system in play mode does not last, because it restarts the next frame. Both should behave as in Unity's particle system.

The burst check returns zero emission when `_cycles > 0 && _currentCycle < _cycles`. That is inverted: a burst limited to N cycles is skipped during exactly the rounds where it should fire. I want it to return zero only once the loop round reaches or passes `_cycles`, and to keep 0 cycles meaning "repeat forever". I will key this on the `round` value the method works with rather than `_currentCycle`, so the check matches the loop round being evaluated. It is probably worth checking whether `_currentCycle` is still needed elsewhere.

`Update` calls Play whenever the system `isStopped` in play mode with `playOnAwake` set, so Stop is undone on the next frame and a non-looping effect never really ends. Auto-start belongs in `OnEnable`, which still calls `base.OnEnable()`. That way the system starts when it wakes or is re-enabled, and Stop lasts until Play is called. Tests should check that Stop holds the system stopped across frames, that a non-looping effect ends, and that a limited burst fires only in its first rounds.